In the intro screen's draw code, a local called destRectangle is passed as the source-rectangle argument of SpriteBatch.Draw. It is named as a destination but used as a source, which misleads anyone reading the scrolling-flames drawing. It should get a name that matches its role, without any change in behaviour.

Here the Draw overload that takes a position and a Rectangle treats the rectangle as the source region. destRectangle always covers the whole flamesBG texture, from 0,0 to flamesBG.Width by flamesBG.Height, so it has nothing to do with a destination. The name flamesBGSource says what it really is. The same naming is being applied to the village intro screen's background-fire rectangle, so the two screens will match. I considered dropping the local and passing null, since a full-texture source draws the same thing. That would be a behaviour-level edit, though, and this is meant to be a pure rename.

The rectangle is still built the same way and drawn at flamesBGOffset with AdjustedColor. The second, tiled Draw call is unchanged. The scope is local, so nothing outside the method depends on the name. There is no logic to test beyond the screen rendering exactly as before.